Image buffers that are allocated while scaling a slice and while converting R, G, B and M planes are handed to a helper called `cdr` instead of being freed. That name is unclear and gives no sign that the buffer is released. The memory must be properly released so repeated calls do not leak.

At present, once a slice is scaled with MiseAEchelle, slice.pix is passed to cdr. The same happens to R.pix, G.pix, B.pix and M.pix after the conversion that ends in F2UCToF2CX. The name cdr says nothing about releasing memory. I can't confirm from here whether it deallocates at all, or deallocates in the way these buffers were allocated, so it needs a look. The buffers are unmanaged pixel arrays used through raw pointers, so the intended call is a plain free. I am calling free directly rather than keeping the cdr indirection, so anyone reading the code can see the buffer is released.

Other files probably also call cdr, or define it and free. Those need the same treatment, and I need to check that a free helper exists and matches the allocator used for the .pix fields. In the scaling function the free comes after MiseAEchelle and before return true. In the conversion function the four frees come before result is returned. A test should run both paths many times and check that memory does not grow, and that freeing the buffers does not double-free anything.